The report and export tests that drive the app's dialogs are fragile. If a dialog comes up that no handler answers, the test run hangs forever and never reports a failure. When the Save/Open file dialog raises its own prompt, such as an overwrite or "file not found" message box, that prompt is not answered. The tests also write to one fixed temp folder, so separate runs can collide. I want these tests to always finish: fail cleanly rather than hang, answer follow-up prompts, and keep concurrent runs apart.

The Driver in ReportsExportsTests uses a WinForms Timer that scans Application.OpenForms on every tick and offers each visible, not-yet-handled form to the registered handlers. File() fills the path into the framework's DialogForm combo box and then calls PerformClick on Save or Open directly inside that tick. If the click raises a MessageBoxForm, such as an overwrite confirmation, the nested modal loop starts while the tick is still running. The timer cannot fire again until the handler returns, so the prompt is never answered. The fix is to post the click with f.BeginInvoke. The handler then returns, the tick finishes, and the next tick can find the message box and press No or OK.

The hang has a second cause. A modal form that no handler claims sits there for good. A per-driver deadline of thirty seconds from construction solves this. After that, any modal form the handlers did not take gets DialogResult.Cancel, so ShowDialog returns and the test's own assertions fail instead of the run stalling. I put this in the else branch so a form is not cancelled on the tick that a handler takes it. Non-modal forms are left alone, and a modal form that is already handled and sits in _done is cancelled only after the deadline.

For the directory, a fixed "pm-reports-tests" name in the temp folder can be shared by parallel or leftover runs. Adding the process id keeps each run separate. A test should pin down that saving over an existing file answers the overwrite prompt and completes.